The pager's Next and Last buttons stay enabled when the grid has no pages, for example when it is bound to no rows. They should be disabled whenever there is no following page, so users cannot click through to a page that doesn't exist.

Right now the next and last branches of the button switch set enabled to the negation of an exact equality: CurrentPageIndex == PageCount - 1. That only catches the case where the index sits exactly on the final page. When the grid has no pages, PageCount - 1 is -1, and a CurrentPageIndex of 0 never equals it. The buttons then come out enabled and get the ENABLED_RIGHT and ENABLED_END image URLs, even though no next page exists. The same thing probably happens if the index ever ends up past the end for some other reason.

I'll change both comparisons to >=. Then any index at or beyond the last page disables the buttons, and the normal case behaves as before. I'm not clamping CurrentPageIndex here, because that would change grid state that other code may rely on. The first and previous buttons probably need a look too, but they are out of scope here. A test should pin down three cases: a grid with zero pages has Next and Last disabled, a grid on its final page has them disabled, and a grid on an earlier page has them enabled.